The UI test classes each carry their own copies of the same small helpers: walking a control tree, clicking a control, sending a key to the main window, and reading the toast text. The copies have drifted. Some return whether the key was handled and some do not. Some pump messages afterward, some call DoEvents, and some do nothing. These helpers should have one shared definition that every test class uses, so that a click or key means the same thing in every test and a fix only has to be made once.

In this settings-and-themes test class, `Key` calls `ProcessCmdKey` with an empty `Message` through the local `Call` helper, pumps for 50 ms, and returns nothing. `Press` raises `OnMouseDown` and `OnMouseUp` with a left-button `MouseEventArgs`. `All` flattens the control tree depth first. `Toast` reads `f.toast.Controls[0].Text`. Nearly identical copies sit in the other test classes. One `Key` returns the bool and calls `Application.DoEvents`, and another neither returns nor pumps. The bodies are near copies, which is why they have drifted.

I'll put `All`, `Press`, `Key` and `Toast` on `TestApp`, which already holds `Pump` and `Book`, and bring them in with `using static EldaBex.Tests.TestApp`. That way existing call sites keep their short names and no test body has to change. I'll unify `Key` on the richer form. It takes a `Control`, returns whether the form took the key, and always pumps 50 ms. Callers that ignore the result are unaffected. Files whose copy never pumped, or used DoEvents, now pump the same way, which probably only makes them steadier.

Helpers other than these four stay local here: `Down`, `Btn`, `Call` and `Modal`. `Any` stays because `Down` and `Call` still need it. One point needs a look. A class that keeps its own member named like a shared helper, such as a `Press(Form, string)` overload, hides the statically imported one during name lookup, so its `Press(Control)` calls need checking. Otherwise the existing tests should pass unchanged, which is the real check that behaviour did not move.